The in-level UI form still expects the old level-game object as its owner, but the level flow now runs as a game procedure that keeps track of the open web programming form. The form must work under that procedure again. Its reset or next-level request should also say which chapter and level it refers to, so listeners reload the right stage without guessing.

Right now the form casts its userData to LevelProgramming in OnOpen and keeps it in m_LevelGame. It reaches the web programming form through m_LevelGame.WebForm to hide or show it. LevelProgramming is becoming a namespace for block types such as BornBlock and CenterBlock, so the cast no longer targets a usable owner. The new level procedure exposes a WebForm property and captures it from OpenUIFormSuccess. So I retype m_LevelGame to ProcedureLevel and cast userData to it. I keep the existing null guard before touching WebForm, because the procedure only sets that property once the web form has opened and clears it again on leave. Whoever opens this form now has to pass the procedure as userData, and I still need to check that caller.

FireResetLevelGameEventArgs currently sends only the loadNextLevel flag. The procedure no longer holds chapter and level state for listeners, so I pass m_ChapterId and m_LevelId along. That means ResetLevelGameEventArgs.Create and its handlers need the matching signature. DisableOrEnableWebForm also gains a second parameter. I pass false, which I expect keeps today's behaviour, but that needs a look at its definition. I initialise m_LevelStar with default, which works whether LevelInfo ends up as a class or a struct. A test should confirm that reset and next-level events carry the current chapter and level ids. It should also confirm that hiding the web form before it exists does nothing.